After a forced reconnect succeeds and the bot is back in chat, the reconnect timer keeps ticking. Its next tick finds the client connected and drops it, so the bot cycles in and out of the channel. Once the bot is back in chat after a disconnect, it should stay connected.

Today client_Disconnected enables ReconnectTimer, and nothing turns it off again. Each tick acts while bot.forcereconnect is true. A tick that finds the client disconnected connects it, and a tick that finds it connected closes it. The close is meant for a connection that hangs before chat, but it also hits one that has fully re-entered chat, because client_EnteredChat sets forcereconnect to true and leaves the timer running. I'll stop the timer in client_EnteredChat. I'd rather not clear forcereconnect there, since that flag is what arms reconnection for the next disconnect. The timer is a Windows Forms timer and is started on the UI thread, so I'll disable it through Window.Invoke rather than from the client's thread. The comments on the field and on the tick handler need updating to match.

The reconnect test should pin this down. After Comeback reappears in Home with the second "Login accepted" line, I'll pump past another tick. Comeback must still be a member, and the line must still appear exactly twice. Moving EnteredChat work onto the UI thread could affect timing, so the /home step in the kick test should wait for both membership and currentchan == "Home" rather than asserting the channel right away.